The product is being renamed from PelneRen to CoolSim, but the code still carries the old name throughout. Namespaces are Welvoro.PelneRen.*, and types such as PelneRenApplication, PelneRenDoc and PelneRenConstants keep it. The library folder and database are called "PelneRen_Library", the preference is "PelneRen Library Path", and the environment variables are PELNEREN_LIBRARIES and PELNEREN_USER_LIBRARIES. Everything should carry the CoolSim name consistently, so the code, the on-disk layout and the user-facing settings match the product. Behaviour should otherwise stay as it is.

Today every forms view, model and the main application live under Welvoro.PelneRen namespaces. The registration page view, for example, sits in Welvoro.PelneRen.Forms.Views. It refers to its sign-in check, its view data and the SignInProblem enum through partly qualified names such as PelneRen.Forms.Models.RegistrationPageModel.ViewData. Those names are resolved relative to the enclosing Welvoro namespace, so they break the moment the models namespace moves. The server editor model casts the root document to PelneRenDoc and reads PelneRenConstants. The measure tool compares against PelneRenDocument and asks PelneRenApplication for preferred units. The application class itself reads a "PelneRen Library Path" preference and the PELNEREN_LIBRARIES and PELNEREN_USER_LIBRARIES variables, and builds a "PelneRen_Library" path and database name.

The need is simply the rename to CoolSim. I want one consistent rename, not a namespace alias or a shim class that keeps the old name alive, because a half-renamed codebase would keep mixing both names in users, settings and paths. In the registration view I rewrite the qualified references to CoolSim.Forms.Models.* and keep them as they are otherwise. I could switch to a using directive instead, but that would change more than the rename requires.

The edge cases are outside the compiler's reach. The preference key, the environment variable names, the library folder name and the dbName string are runtime contracts. Existing installs that set PELNEREN_LIBRARIES, store a "PelneRen Library Path" preference, or keep a PelneRen_Library folder will probably stop finding their libraries after this. I need to check whether installers, documentation and deployment scripts are updated with it. A comment near the working-directory fallback names the environment variables, so it also moves to COOLSIM_*. Other files follow the same pattern: the sign-in check model's namespace, controllers, comms, singletons and specs. Designer files, resources, project and assembly names, and serialized type names in saved documents still need a look, since a stored full type name containing PelneRen would no longer resolve.

For tests, a full build is the first check, because any missed qualified PelneRen reference fails to compile. Beyond that, a test should confirm that library lookup honours COOLSIM_LIBRARIES and COOLSIM_USER_LIBRARIES and the "CoolSim Library Path" preference. It should also confirm that the library database opens from CoolSim_Library/library.xml. The registration page should still reject malformed view data with "Invalid Input Data", and it should still show the warning icon for a connection problem.